The Children and Descendants modes of the visibility-switch button logic are covered by a standalone test in a separate test file. That test builds its own panel hierarchy, duplicating the setup of the existing visibility-switch test. The coverage should move into the existing test, reusing its panel, child, grandchild and switch button, so both tests do not build the same fixture twice.

The existing visibility-switch test builds a panel with a child and a grandchild and adds a switch button configured with Visibility.Full. It then clicks twice to check that the whole subtree hides and shows again. A separate test, VisibilitySwitchSwitchesChildrenAndDescendantsBackAndForth, builds the same three-level hierarchy and its own button just to exercise Children and Descendants. I want to remove that separate test and continue the existing one. To do that I keep the logic instance that Logic<RyGUIbuttonLogicVisibilitySwitch> returns (as swLogic) instead of discarding it, and change m_visibilityOnRelease between phases.

Ordering matters. After the Full round-trip, everything is visible again. Switching to Children, one click should hide the child while the panel and the grandchild stay visible. A second click should show the child again. Then Descendants should hide both child and grandchild, and the next click should show the panel, child and grandchild again. The test should pin down that the panel stays visible in both modes. It should also pin down that Children affects only direct children, not deeper descendants. Because the assertions are the same as in the standalone test, the coverage stays the same while the duplicated fixture is removed.